Across the CAD code, part purposes are labelled with a sprawl of overlapping values: InspectionExtension, EnvironmentReference, AuxiliaryGeometry, Standard, Body, Product, Generic and others. Each generator picks its own. The bearing housing's display-only references (tool cylinders, the shaft, the mount box) are meant to be plain references and should be classed that way, matching how other generators mark non-product geometry. Consumers that filter or colour by purpose then treat them consistently.

The bearing housing reference builder classes three kinds of geometry as CadPartPurpose.InspectionExtension. These are the per-hole tool cylinders, the optional shaft cylinder and the "mount" box. The shaft is drawn only when it is enabled and D, L and Y0 are all finite. The mount box is always built on the Z axis using the box's Z range. None of these is a manufactured or bought part. They exist to show context, which is what Reference means elsewhere. The hardware layout already uses Reference for a non-product shaft, and the bushing references do the same. The purpose set is being collapsed to a small group: Printed, Purchased and Reference. InspectionExtension is one of the values going away, so these call sites have to move too, or they won't compile once it's gone.

I'm keeping the change to the purpose argument only. Shapes, spans, labels and the finite-value guards stay as they are. Picking Reference over Purchased is deliberate: these primitives are never in the product. The object tree's note logic now keys on Reference, so these items will probably be treated differently there, and that still needs a look. A test should check that every primitive this builder returns carries Reference. It should also check that the shaft is still left out when any of D, L or Y0 is NaN or infinite.